The Qubicle Binary editor class has small blemishes that make the code look careless. Its summary comment reads "A this class acts as…", and two position assignments end in a stray double semicolon. The grammar and the stray semicolons should be cleaned up without changing any behaviour.

The QbFormat summary begins "A this class acts as the Editor component…", which is a leftover word. The QEF counterpart, QefFormat, has the same sentence, so I fix both together. That keeps the two format classes' documentation consistent. In QbFormat, two else-branches assign position = new Vector3(posX, posY, posZ + matSizeZ) and then end with "; ;". The extra semicolon is an empty statement. It compiles and does nothing, but it reads like a mistake, and a reader might suspect something was deleted there.

The fix is simply to drop the word "A" and the trailing empty statements. I could also reflow or re-indent the nearby lines that mix tabs and spaces. I leave that alone to keep the edit minimal and easy to review. Nothing functional changes, so no new test is needed. The existing import behaviour should stay the same, and a clean build is the main check.